On the count sheet form, once a sheet has been snapshotted and counting is under way, the Product, Location and Sublocation cells in the line grid can still be edited. A counter could then record quantities against the wrong item or place. While counting, those columns should be read-only, like Quantity on Record.

The form's enable-state refresh already sets the add-by-products and add-by-locations buttons from _CountSheet.EnableAddRemoveLines, and it routes the counted-quantity column through EnableTableCountedQtyColumn. Nothing there sets the identifying columns, so ProdIdColumn, LocationIdColumn and SublocationColumn keep whatever ReadOnly the designer gave them, whatever the sheet's status. I mean to set all three from the same place as the other controls, with ReadOnly equal to the negation of _CountSheet.EnableTableColumns. The sheet class probably owns that status-to-permission rule already, so the form does not need its own status checks. Refreshing these columns alongside the buttons also means they unlock again if the status goes back to one where editing is allowed.

The test creates a new record, reads the private _CountSheet by reflection and sets its Status to STATUS_SNAPSHOT, as the database does when counting starts. It then collects the header text of every read-only column in ctrlLineList and asserts that the list is exactly Product, Location, Sublocation and Quantity on Record, in that order. This also checks that no other column becomes read-only by mistake. One thing still needs a look: this only works if changing Status triggers the refresh, or if something in the test's Run path triggers it.